Image processing leaks native bitmap memory. Rotating an image never releases the rotated copy. Cancelling right after a successful decode drops the decoded bitmap without releasing it. Saving a non-opaque image as JPEG never releases the white-flattened copy. In a long session or a batch, these leaks pile up. Every temporary bitmap should be released on both the success path and the cancel path, with output unchanged.

Three paths make an SKBitmap and never dispose it. In the processing entry point, the ImageRotate arm passes Rotate(source, rotate.Degrees) straight into Encode, so the rotated bitmap is orphaned. The fix can't go inside a switch-expression arm, because an arm can't declare a using variable. So I hoist it: a `using var rotated` just after loading, set only when op is ImageRotate and null otherwise. A using declaration with a null value is harmless, and the arm then just encodes `rotated!`. Before relying on this, I need to confirm that Rotate always returns a new bitmap, including for 0 degrees. If it ever returned `source`, it would be disposed twice.

In Load, the decoded bitmap only gets an owner once ApplyOrigin runs, so a cancellation check between decode and orientation throws and loses it. I replace the bare ThrowIfCancellationRequested with an explicit check that disposes the bitmap and then throws. In the encode helper, `working` is either a new bitmap from Flatten or the caller's own bitmap, which I must not dispose. So I keep the flattened result in a nullable `using var` and fall back to `bitmap` with `??`. This disposes only what this method made, and Flatten also needs checking to confirm it always allocates. Disposal is hard to assert directly, so tests should check that rotate output and JPEG-from-alpha output are unchanged. They should also check that cancelling still surfaces an OperationCanceledException rather than some other error.